Three reliability problems in the logging/chart view. First, if anything goes wrong while a log run is finishing, such as reading the command status or drawing the chart, the background work dies silently. The command is then never aborted, and the app stays stuck showing that logging is in progress with the progress indicator up. Second, a line that starts out hidden still counts toward its axis, so the axis counts drift once the user toggles lines. Third, refreshing line visibility crashes once a range band has been drawn on the chart.

The view should recover from a failed run and log the error. Axis counts should match the visible lines. Visibility refresh should work whether or not bands are present.

Right now the task started after `_api.Log2` does three things in order: wait for the log, refresh status and draw, then call `AbortCommand`. Only after that does it clear `IsLogging` and `IsProgressVisible`. Any of `WaitLogDone`, `GetCommandStatus`, `UpdateChart` or `AbortCommand` can throw. If one does, the exception goes to the unobserved task and the flags are never reset. StopLog polls `IsLogging` to detect the end, so it would wait forever. I want two separate try/catch blocks, each logging through `_logger.Error`. The first wraps the wait/draw section and the second wraps the abort. That way the abort still happens after a drawing failure, and the flags always clear. One block around everything would skip the abort whenever the chart failed. A finally would also work, but the abort itself needs guarding anyway, so two catches keep the order simple. I catch broadly because this is the top of a fire-and-forget task, where nothing above it observes the exception.

For the axis counts, `updateSeriesCount` is called on every new line even when it is created hidden. The comment says later `IsVisible` changes add or subtract one via `Line_PropertyChanged`. So a hidden line starts at +1, and showing it later makes +2. The count should reflect visible lines only, so I call `updateSeriesCount` only when `IsVisible` is true at creation. I still need to check that `Line_PropertyChanged` handles a hidden-then-shown line symmetrically with this new starting point. I also need to check whether anything else, such as a clear or reset path, assumed every line was counted.

The visibility refresh indexes `_series_vs_logVar` directly for every entry in `RenderableSeriesViewModels`. The existing comment admits a band added by DrawRange has no entry, so the lookup throws. Adding bands to the map would be wrong because they have no log variable. Using `TryGetValue` and leaving unmapped series untouched keeps bands as they are.

Tests should cover several cases. An `UpdateChart` or `GetCommandStatus` that throws should still lead to `AbortCommand` being called and `IsLogging` ending false. An `AbortCommand` that throws should still clear the flags. Adding a hidden line should leave its axis count unchanged, and showing it should raise the count by exactly one. Running the visibility refresh with a range band present should not throw and should leave the band's visibility alone.